When a stored layout is chosen by its report ID, POS invoice printing still prints the default report rather than that layout. The chosen layout should be the one actually printed, so that shops get the invoice design they configured.

In both print paths of PosPrintService, a non-empty reportId makes the code build a LayoutReport on a worker thread and put it in rr. It then casts rr to InvoiceRegularReport as customReport, but it never changes report. The comment even says the layout lives in rr while printing uses report. So whatever the later code binds and prints through report is the original report, and the loaded layout is dropped. The fix is to assign rr to report right after the layout loads, in both places where this block appears.

I could instead change the print calls further down to use rr. But report is probably read in several places after this block, so swapping them one by one would be easy to get partly wrong. Reassigning report at the point where the layout loads keeps everything downstream the same. When reportId is empty, nothing changes. A test should check that a non-empty reportId prints the LayoutReport and an empty one prints the default.